When a user clicks the delete cell (column 3) of a row in the left node grid through the real mouse path, the grid is rebuilt from inside the click handler. The grid then reads the clicked cell again after the handler returns, and that cell may no longer exist. Deleting nodes one at a time by clicking should work reliably until the list is empty. It should leave the grid empty, the tabs disabled, and the visibility button hidden.

Right now, the handler for a click in column 3 of gvLeft does everything synchronously. It calls Delete_FXS_Node_At(iRow), rebuilds both grids with RefreshTablegvLeft and RefreshTablegvRight, turns on timerUpdateViewportAfterSizeChange, and selects iRow - 1. DataGridView's own mouse-click processing looks at the clicked cell again after our handler returns. Because the rows were torn down and recreated under it, that second read hits a row set that changed, and it can fail once the last rows are gone. The existing test never catches this. It calls gvLeft_CellMouseClick directly, so the grid's mouse path never runs.

My fix keeps the delete itself synchronous and moves the refresh, the timer and the reselection into a BeginInvoke. They then run after gvLeft finishes processing the click. I am not removing the refresh or guarding the grid's re-read, because the re-read happens inside the framework. Deferring until the grid is done is the smallest change. Select_gvLeft_Line still receives -1 when row 0 is deleted, the same as today. I will also update the comment to explain why the rebuild is deferred.

The test has to go through the real path. I will add a helper that finds the cell's display rectangle and invokes DataGridView.OnMouseClick by reflection at the cell's centre, then pumps messages so the deferred work runs. The test should delete row 0 twice. After the first delete only the image node should remain. After the second, the node list and gvLeft should both be empty, tabs 1 to 7 disabled, and btnAllFXSVisibleState hidden. ClickLeft should also pump after its direct call, now that the rebuild is deferred.